Log messages from the config tool's content pages use a scattered set of LogType categories such as USER, UI_Interactions, LogHelp, Info, Debug and others. User actions and help-page accesses need to be categorised consistently so they can be filtered and reviewed reliably.

In this content page, two places build a LogMessageEditCommand with LogType.USER. The first is the composite command that sets the required attribute, which logs "required attribute set to ..." followed by the affected names. The second is the help handler that logs the "Help Page: Tables/View Details" access. Across the tool, similar messages carry a mix of categories, for example UI_Interactions, LogHelp, UserInteraction, USER_ACTION, TYPE_NOTIFY, INFO, Info and Debug. That makes it hard to pick out user-driven events.

I am collapsing these into two categories. Events logged under a user-oriented category, such as USER, UI_Interactions, LogHelp, UserInteraction or USER_ACTION, go to AUDIT, even when they are help-page accesses. Background or informational events go to SYSTEM. Both call sites here use LogType.USER, so both become LogType.AUDIT. The message text, the version argument and how the commands are executed stay as they are. Once every file is converted, it is probably worth checking whether the old enum members are still referenced anywhere. A test should confirm that the required-attribute change and the help access each record one entry with type AUDIT and unchanged text.